In the page-snapping script, the local variables that build the transition positions have names that say nothing about their purpose (one is called "Boi"). I want them renamed so the setup loop is readable, with no change in behaviour. The same applies to the unclear field names in the swipe-handling script.

In SnapScript the setup computes two spacings. StepCount is 1 / (UI_Elements.Length - 1) and feeds MySnapSteps. StepCount2 is 1 / (UI_Elements.Length + 1) and is added to Boi once per element, and each running total goes into MyTransitionSteps. The comment says that with five elements these come out at 1/6 through 5/6. The names StepCount2 and Boi hide this, so I am renaming them TransitionStep and TransitionPos to match MyTransitionSteps.

This is a rename only. The arithmetic, the loop bounds and the order of additions all stay as they are. The existing divide-by-zero for a single element belongs to StepCount, which I am not touching.

Both names are method locals, so nothing outside this method is affected. In TouchScript I am doing the same for its private fields: directionAttack becomes SwipeDirection, and ScreenScaleV2 becomes TouchPosV2, since it holds the current touch position rather than a screen scale. Any test only needs to confirm that the step lists and swipe handling behave exactly as before.